Several battle HP checks still carry explicit casts that add nothing, such as widening the threshold to long before multiplying by max HP. This clutter makes the arithmetic harder to read. Tidy these expressions so they read cleanly while every threshold comparison keeps exactly its current results.

In IsMonsterHpLess and in the AvatarHp lose condition, the check compares GetHp() * 10000 against the threshold times max HP, and it casts the threshold (per10000 or arg) to long first. In the monster case maxHp is declared long, so C# binary numeric promotion already widens the int threshold to long before the multiply. Dropping the cast keeps the same 64-bit product and the same overflow behaviour. The avatar case is safe only if avatar.GetMaxHp() itself returns long. Its result being stored in a long elsewhere does not prove that, so I need to confirm the return type before relying on it. Otherwise the product could wrap at 32 bits for large HP.

I apply the same cleanup in TriggerManager's AvatarHPLessThen and in the float and int casts in the other battle files, keeping one cast wherever it forces floating-point division or a widened product. A test should pin the comparisons at high max HP and at per-10000 thresholds exactly on the boundary, so any loss of widening shows up.